In the check-command handler, the local that holds each selected node's PortfolioNode is called `tmp`, which says nothing about what it is. It should read as a portfolio node, in line with the naming cleanup in the other command classes, so the Check, UnCheck and CheckInverse logic is easier to follow. Behaviour must not change.

The handler loops over the selected TreeNodeAdv items. For each one it casts `node.Tag` to PortfolioNode with `as` and skips anything that is null or not `IsCheckable`. It then sets `IsChecked` to true or false, or flips it, depending on the UICommandID. The variable holding the cast result is named `tmp`. That name hides the fact that this is the domain object being toggled, so it is hard to tell it apart from the tree node `node`. I am renaming it to `portfolioNode`. That is clearer than something like `item` or `data`, because the type itself is PortfolioNode.

This is purely a rename. The null and IsCheckable guard, the switch cases and the toggle expression stay the same. The neighbouring command files get similar readability tidying, with parameter and loop variable renames and removal of single-use locals, but none of that touches this method. Existing tests of check, uncheck and inverse on checkable and non-checkable nodes should pass unchanged. It is also worth confirming that non-PortfolioNode tags are still skipped.